The four event handlers that manage the two error text boxes, txtActualContent and txtOtherError, each copy the control into a local variable and then set that local to null at the end. The null assignment looks like cleanup, but it frees nothing, and it makes a reader wonder whether the code is guarding against a leak. I want these handlers to work directly on the form's own fields so the code reads plainly and stops suggesting there is something to release. What the user sees must not change: colours, focus, and text clearing must behave exactly as they do now.

Two checkbox handlers exist now, chkEPGError_CheckedChanged and chkOtherError_CheckedChanged. Each copies its paired text box field (txtActualContent or txtOtherError) into a local called myTextBox. When the box is checked, it sets the background to the Highlight known colour, sets the foreground to white through FromArgb(255, 255, 255), and calls Select(). When unchecked, it clears Text and sets the colours back to Window and WindowText. Each text box also has a LostFocus handler that sets the same Window/WindowText colours. All four handlers end with myTextBox = null.

That final assignment does nothing. The local holds a reference to a control that the form already keeps in a field. Setting the local to null just before the method returns has no effect on lifetime or garbage collection, and the control is not disposed. The habit probably comes from older languages where clearing object references had a real purpose. In C# it only adds noise and hints at a resource problem that does not exist.

One option is to keep the local and only drop the null assignment. That would be the smallest edit, but the local still adds nothing: it is a one-time alias to a field with a short, clear name. I would rather refer to this.txtActualContent and this.txtOtherError directly, which matches how these methods already use this.chkEPGError and this.chkOtherError. I am also keeping the fully qualified global::System.Drawing names exactly as they are, so the colour expressions match the current ones. Making the styling less repetitive would be a separate change, and I am leaving it out.

On behaviour, the order of statements inside each branch stays the same. In the checked branch, the colours are set before Select(). The clear-text step in the unchecked branch still comes before the colour reset. That ordering may matter if the text boxes have TextChanged or focus handlers elsewhere, and keeping it avoids that question entirely. The unchecked branch still resets the colours itself and does not rely on LostFocus firing. Nothing here reads sender, so it makes no difference which control raised the event.

No other code depends on the local variable, since it is scoped to each method. The event wiring in the designer code stays as it is, because handler names and signatures do not change. The blank line before the removed null assignment also goes, so nothing dangling is left at the end of the if/else blocks.

A test, or a quick manual check, should confirm the current behaviour for each pair. Checking the box sets the text box's BackColor to the Highlight known colour, sets ForeColor to white, and gives it focus. Unchecking clears the text and restores the Window and WindowText colours. Leaving the text box restores Window and WindowText even while the checkbox stays checked. Driving the form through reflection or a UI harness should give the same colour values before and after this cleanup.